The home screen components no longer build against the current resource and platform libraries. The resource lookup tables for tabs, the launcher and the top banner now use different member names. The power-state and disclaimer launch enumerations have changed their spelling too. Every home element (media tab, menu sidebar, discover and live tabs, edit, top menu, account message, top banner) needs to point at the equivalent entries again. Each one must keep producing the same titles, icons, colour tables and backgrounds. The focus-priority and disclaimer behaviour must also stay as it is today.

The media tab's Update method builds two dictionaries, a top-level json and a nested extension, and fills them mostly from ResourceTab.Text and ResourceTab.Image. Today it asks for members such as TextType.Media, ImageType.CategoryMediaFocusImage, CategoryMediaSelectedImage, CategoryMediaColorTable, CategorySiedbarFoldBg, the two lighting images, CategoryMediaLoadingIcon, and CategoryMediaDisclaimerImage. The disclaimer image is only used when Disclaimer.IsDisclaimerAgreeDefault() returns false. Further down, the focus-priority code compares powerManager.PowerState() against FSPowerManager.State.ON, and the state-change switch has a case for State.OFF. That case is where focusCount goes back to zero.

None of those member names exist any more. The resource tables have been re-keyed to identifiers that describe the asset rather than the category it first belonged to. FSPowerManager.State now spells its values On and Off. So the problem is not behavioural: the file simply refers to names that are gone. The fix is to map each old reference to the entry that represents the same asset or string. The mapping for the media tab is TextType.HOME for the title and SIDEBAR_MEDIA_ICON and SIDEBAR_MEDIA_SELECTED_ICON for the icons. MEDIA_COLOR_TABLE replaces the colour table, BG_SIDEBAR_CLOSED the fold background, and MEDIA_LIGHTING and MEDIA_LIGHTING_PORTRAIT the lighting images. LOADING_ICON replaces the spinner and DUMBTV_BG the disclaimer bottom resource. The power checks become State.On and State.Off.

I could add aliases or a translation layer inside the resource classes so the old names keep working. That would leave two vocabularies for the same assets and hide the rename from anyone reading these components. The new names are more descriptive, and the call sites are few and mechanical, so I update the callers directly. I leave the colour-chip strings, bp_id, type, preloading and show_knox_logo untouched, because they are literals and not resource lookups.

The same sweep is needed across the other home components that use these tables. The menu sidebar uses MENU, SIDEBAR_MENU_ICON, BG_ARROW_ICON and the shared MEDIA_COLOR_TABLE. The discover and live tabs use DISCOVER, LIVE, UNFOCUSED_BG_ICON and TAB_ICON. The edit element needs LAUNCHER_EDIT_ICON and EDIT_TOOLTIP, and both top menu elements need TIZEN_LOGO. The account message element needs the LOGIN, LOGIN_RTL and LOGIN_TITLE images and titles. Its Disclaimer.LaunchType.Smarthub becomes SmartHubSetup. The top banner needs its TOPBANNER_DEFAULT_* entries, including the biz-TV variant. Several of these files carry a `using ResourceHome;` directive that is no longer needed, so I drop it. The top banner file gets `using System.Collections.Generic;` in its place. Other callers across the project probably need the same treatment, and a full build will find them.

The edge cases are in the conditional paths, because they are easy to miss when reading only the common flow. The bottom background is added only when the disclaimer is not agreed by default. The ON comparison decides whether priority stays at the value set just before it. The OFF case is the only place focusCount resets, so getting the enum value wrong there would quietly break the reboot-priority cycle. A couple of mappings, like Media to HOME and Login to AppAvailMsg, are not obvious from the names alone. I want to check them against the resource definitions to confirm they resolve to the intended string or asset.

A test should render each element's UIJson and assert that every resource-backed key resolves to a non-empty value equal to the asset or text used before. It should run the media tab with the disclaimer both agreed and not agreed. It should also drive the power state through On, a non-On state and Off. That pins down the priority values and confirms focusCount resets only on Off.